In the launcher's profit conversion code, the variable that holds the truncated symbol is just called `text`. That makes it hard to see that it is the six-character currency pair the conversion logic depends on. It should have a descriptive name, and behaviour must not change.

Today the loop over positions takes `matPosition.Symbol` and trims it to its first six characters when it is longer, so a suffixed name like EURUSDm becomes EURUSD. It stores the result in a local named `text`. That local then decides whether the pair already ends in `_accountCurrency`, and it supplies `secondCurrency` from its last three characters. The name `text` hides all of this, so readers have to rely on the comment to understand it. I am renaming it to `currencyPair` at its declaration and at its three uses, in the `EndsWith` check and twice in the `Substring` call.

This is a pure rename. I am leaving the truncation rule, the six-character assumption and the conversion logic alone. A companion cleanup elsewhere simplifies a nullable return, and it is equally behaviour-neutral. No new test is needed. Existing conversion tests, if there are any, should still pass for a plain symbol like GBPUSD, a suffixed one like EURUSDm, and a pair quoted in the account currency.